In the login routine, the locals holding the doubly encrypted user name and password are called just `s` and `p`. That makes it hard to tell which value goes into which request field. Rename them descriptively so the code reads clearly, and leave the login request unchanged.

Right now the login method logs the player name, fills `inputName` and `inputPass`, and then passes `name` and `upass` through `BackgroundFunction.EncryptAES` twice each. The results are stored in `s` and `p`, which are added to a `JSONObject` as "userName" and "userPwd" along with the "app" entry. That object is then iterated into a `WWWForm`. The single-letter names hide which value is which, so anyone checking the field mapping has to trace back several lines. I'll rename them `encryptedName` and `encryptedPass`. The names say what each holds and mirror the source variables.

This is only a rename within the method. The encryption calls, the URL, the JSON keys and the order of additions all stay exactly as they are. Before renaming, I still need to check that no other local later in the method already uses those names. Nothing outside the file should be affected. A test only needs to confirm that the form still gets the same "userName" and "userPwd" values as before.